In the roster panel, a hired viking who is actually following the player is not shown as travelling with the player. Vikings who are in Home mode but still have a leftover follow target are wrongly counted as following. The roster should show "with you" only for vikings really in the player's party.

In Roster, `following` is worked out from the ZDO mode and the follow target. The check accepts `VikingMode.Home` or `VikingMode.Formation`, so long as `FollowKey` is not empty. Home is the wrong mode here. A viking sent home who still has a stale follow string is treated as a companion. A viking in Follow mode, which is what a newly hired companion probably gets, is never treated as one. The fix is to test for `VikingMode.Follow` in place of Home and keep the rest of the condition as it is. That way a follow target alone still doesn't count, and Formation stays included.

The roster test needs to pin this down. Hiring only leaves a viking following the player if there is a free slot in the party. So the test should raise `Plugin.BaseCompanions` to `CountCompanions(player) + 1` for the hire, then restore it. It should then assert that the viking's row contains the localized `$vnpc_place_with_you` text, before the dismiss click.